The workflow form calls the ManageWorkflow status methods through extra overloads that rename their parameters. The names mislead. In one place closePreviousWorkflow means "force a new log entry", and in another it means "skip forbidden MPNs and MPNs without a datasheet". updateUser is the inverse of the real keep-user flag. Anyone reading the form cannot tell what a call does. The form should call ChangeStatus and ChangeStatusAllMPNsAndCase by their real parameter names, and every call should behave exactly as it does today.

Today the form resolves three of its calls to wrapper overloads in the partial ManageWorkflow class. The reassign-to-librarian call passes updateUser: true and closePreviousWorkflow: true. The wrapper turns these into x_force true and keep-user false. The "To Be Verified" cascade passes closePreviousWorkflow: true to ChangeStatusAllMPNsAndCase, but that wrapper forwards it as x_discardForbiddenOrEmptyPdf and appends a trailing false. The main status change passes x_additionalComment, which the wrapper forwards as the personal comment with keep-user false. The same alias name means two unrelated things, and one is inverted, so the wrappers hide intent rather than help. I am dropping them and naming the real parameters at each call site: x_keepUser: false and x_force: true for the reassignment, x_discardForbiddenOrEmptyPdf: true for the cascade, and x_personalComment for the comment. I am not keeping the aliases with better docs, because that still leaves two names for one flag.

The risk is a silent change of meaning. The inversion must hold: updateUser true becomes x_keepUser false. The positional false and librarian arguments in the main call must still land on x_force and x_recipient. The defaults I now rely on must match what the wrappers passed explicitly, so I need to check the real signatures. Once the overloads are gone, the build will flag any other caller that still uses the old names. A test should pin down three things: reassignment writes a log entry and takes over the user even when the status is unchanged, the cascade still skips forbidden or datasheet-less MPNs, and the personal comment still reaches the log.